Vehicles in the global world are not kept between sessions. When a game is saved and loaded, every car or boat the player has used loses where it stands, and a car loses its fuel and the contents of its trunk. The world save should carry each vehicle's scene, position, rotation and, for cars, fuel and trunk. Older saves that have no vehicle data must still load.

The global world save model holds the player's scene, position and rotation and a list of left-behind bags. Its JSON constructor reads "PlayerBags" if the field is present, and serialization writes it as an array. Vehicles have no place in it, so anything the transport manager holds disappears when the game is saved. I am adding a vehicle list that follows the same pattern as the bags. The parameterless constructor initialises it to an empty list. The JSON constructor also initialises it empty and fills it only when a "Vehicles" field exists. That way an old save without the field restores with no vehicles and does not throw on a null. Serialization always writes the array, even when it is empty.

I am keeping the per-vehicle details (template name, scene, pose, optional fuel slot and trunk) in their own model and not flattening them here. A boat then simply omits the car-only fields. The entity manager fills and reads this list alongside the bags. The transport manager rebuilds controllers by template. A test should round-trip a model with vehicles through GetSerializedJson and the JSON constructor, and load JSON without "Vehicles" to check that the result is an empty list.